In SaveProgress_AutoSwitch, the list of status progress steps is held in a local called just `list`, which says nothing about what it holds and reads poorly next to the progress logic. Rename it to something descriptive, with behaviour left exactly as it is.

SaveProgress_AutoSwitch reads ConfigVariable.Instance.ConfigPlus?.listalStatusProgress into a local named `list`. It returns early if that is null or empty. Otherwise it finds the index of fix.Progres and calls SaveProgress with the next entry, wrapping around via `% list.Count`. If fix.Progres is not in the list, IndexOf gives -1, so the step lands on the first entry. The logic is sound. The only problem is the vague local name, which hides that this is the ordered cycle of progress states.

I will rename the local to `listProgress` at every use: the null/empty guard, the IndexOf call, the indexer and the modulo. I will not touch the control flow, the null-conditional access or the wrap-around arithmetic. The variable is local, so nothing outside the method needs to change. Existing tests should still pass unchanged.